The root namespace is spelled "Zenvalix" throughout the search code, with a lowercase "l". The product's canonical spelling is "ZenvaLix", with a capital "L". Consumers therefore see a namespace that does not match the product name. Mixed casing across assemblies also invites confusing compile errors, because C# namespaces are case-sensitive. Every namespace declaration, using directive, alias and fully qualified reference in the search libraries should use "ZenvaLix". This covers the Lucene backend, the Elasticsearch backend and the query model, and it should introduce no change in behaviour.

Today the Lucene `Search<T>` class lives in `Zenvalix.Search.Lucene` and imports a set of `Zenvalix.*` namespaces. These include Extensions, Infrastructure.Logging, Search.Facets, Search.Queries, Search.Queries.Ranges and others. It also declares aliases such as `FuzzyQuery = Zenvalix.Search.Queries.FuzzyQuery`, plus `Operator`, `TermQuery` and `WildcardQuery`, because those names collide with Lucene.Net types. Beyond the usings, the body spells out fully qualified names in several places. These include `Zenvalix.Search.Facets.Range` in the facet range query code, the typed range patterns in `TranslateToLuceneQuery`, `Zenvalix.Search.Queries.Query` as a parameter and return type, and `Zenvalix.Search.Queries.Occur` in `TransformExistsQuery` and `TranslateOccur`.

The need is purely one of naming. The namespace should read `ZenvaLix`. Namespaces are case-sensitive in C#, so this cannot be done piecemeal. If the declaring project of `ZenvaLix.Search.Queries` changes while this file still says `Zenvalix.Search.Queries`, the using directive fails to resolve and so does every qualified reference. Every declaration and every reference has to move together.

I considered keeping the old namespace and adding forwarding types or aliases under the new name. C# has no namespace aliasing across assemblies that would make `Zenvalix.X` and `ZenvaLix.X` the same type, and duplicating types would split the type identity. That would break the pattern matches in `TranslateToLuceneQuery`, which depend on the exact runtime type. A straight rename is the only approach that keeps one set of types.

In this file the fully qualified names carry real weight. `Zenvalix.Search.Queries.Occur` is qualified because `Occur` is aliased to `Lucene.Net.Search.Occur`. `Queries.Query` is qualified because `Query` is aliased to the Lucene query type. The range patterns are qualified probably because names like `DoubleRange` would otherwise clash with Lucene facet types. Each of these qualifications must be renamed exactly, not simplified. Dropping the qualifier would silently bind to the Lucene type and change which branch matches, or fail to compile. The `global::Lucene.Net.Search.WildcardQuery` construction stays as it is, since it is not ours. I also need to watch for casing mistakes: a stray `Zenvalix` left anywhere will fail to resolve once the old namespace no longer exists, which is helpful because the compiler will catch it.

Other places need the same treatment. The Elasticsearch `Search<T>` has similar usings and its own `FacetValue` and `Operator` aliases, plus its `FuzzyQuery`, `WildcardQuery` and `ExistsQuery` cases. `LuceneSearch<T>` aliases `Range`. `DiskIndex<T>` uses explicit interface implementations that are qualified with `NonGeneric.IIndex`. There are also the logging extensions, the partial query ranges, `LuceneIndexWriter<T>` and the index manager. Infrastructure and Extensions namespaces are referenced too, so those projects have to be renamed in the same sweep. I still need to check project files for `RootNamespace` and assembly names, any strings containing type names used for serialization or Windsor registration, and documentation comments.

Tests should do more than check that the code compiles. The existing query translation tests should still pass: range queries of each numeric kind, exists and not-exists, and `TranslateOccur` for Must, MustNot and Should. Those pin down that the qualified patterns still bind to our types. A reflection test could also assert that no exported type in the search assemblies has a namespace starting with the old spelling. Any serialized index metadata that stores type names also deserves a check, so that existing indexes remain readable.